Three elevation tools in the pipe network code give wrong results. Setting structure sumps "by depth" lowers the sump again on every run instead of placing it a fixed depth below the lowest connected invert. Aligning a connecting pipe outside-crown or outside-invert to a main pipe uses the main pipe's wall thickness for the connecting pipe's offset, so pipes with different walls land at the wrong height. Converting an aligned elevation back to a centerline moves it further from the centerline instead of back to it. All three should give correct, repeatable elevations.

The sump case is the simplest to see. When the control type is "Depth", the loop sets ControlSumpBy to ByDepth and then does SumpElevation -= depthElev. The comment on that block admits what it does: the value comes off the current sump, so a sump at 95.0 with 0.5 becomes 94.5, and a second call lowers it again. That is not a depth at all. It is a relative nudge that depends on how many times the command has run. The structure already has a ByDepth mode with a SumpDepth property, so I assign SumpDepth = depthElev and let the resize that follows place the sump under the lowest connected invert. I could first compute the lowest invert myself and write SumpElevation from it, but that repeats what Civil 3D already does in ByDepth mode and would probably drift from it.

In CalculateConnPipeElevation, both shape branches (the inner-diameter one and the inner-height one) use mainPipe.WallThickness to move from the main pipe's outside face to the connecting pipe's centerline in the OtsideCrownOutside and OutsideInvertOutside modes. The main pipe's wall already went into mainPipeElev. The step from the shared outside face down or up to the connecting pipe's centre crosses the connecting pipe's own wall. The fix is to use connpipe.WallThickness in all four places. The inner dimension terms already refer to connpipe, so only the wall term is wrong. It only shows when the two walls differ.

ConvertPipeAlignModeElevToCenterLine has a doc comment saying its body matches ConvertPipeCenterLineElevationToAlignMode term for term. That is the bug. Both shape branches add the half-height and wall for the crown modes and subtract them for the invert modes, exactly as the forward conversion does. So a crown elevation goes further up instead of coming back to the centre. The inverse has to flip every sign: crown and soffit subtract, invert and outside-invert add. I leave the Centerline case alone. I also rewrite the doc comment to say the function is the inverse, so nobody takes the mirrored body as intended again. The parameter is still named centerLineElev even though it holds the mode's elevation. I won't rename it here, because callers may pass it by name, but the comment says what it really holds.

On edge cases: a depthElev of zero in Depth mode now means a sump right at the lowest invert, not a no-op. In the conversion the wall only enters in the outside modes, so soffit and invert round-trip with just the half-height. Any caller that compensated for the wrong sign or the wrong wall would now be off, so the callers of ConvertPipeAlignModeElevToCenterLine and CalculateConnPipeElevation probably need a look.

For tests, the existing round-trip theory can also assert that ConvertPipeAlignModeElevToCenterLine, given the shown elevation for each mode, returns the original centerline z. For the connecting pipe I want two pipes whose walls differ: a main pipe with bore 0.3 and wall 0.03, and a box pipe with height 0.6 and wall 0.1. At 98.0, the main outside face should sit 0.18 from 98.0 on the relevant side, and the connecting centre should sit 0.4 beyond that face, checked for both the crown-side and invert-side modes.

For sumps, the test runs ModifyStructureSumpDepths with "Depth", 0.5 twice on one manhole whose lowest invert is 97.3, and expects SumpElevation to be 96.8. Running it twice is the point of the test, because the old code would have gone lower on the second call.